When an existing user signs in and the data file's product is not yet registered, the wizard prefills step two from the account. But whatever the user corrects there (name, address, phone) is dropped: the registration request goes out with the account's stored profile. The corrected details should be what is registered and written back. Separately, choosing to register later or cancelling the wizard should no longer leave Quicken blocked from closing.

RegisterProduct calls ReadUserInfo before building _signUpRequest from _data. That refresh reloads the whole profile into _data, so the step-two entries are overwritten just before GetRegistrationRequest runs, and its result is never checked. All the request really needs from the account is the current UserId. I'll call GetUserInfoExtended directly, run the result through CheckIUSResponse, and copy only account.UserID into _data.UserId. If the read fails, the UserId already held stays as it is. I'm not dropping the read entirely, because a signed-in user's UserId may be stale. I'm also not patching the fields back after ReadUserInfo, which would be fragile. I also stop the initialization from clearing ExistingUserSignIn. It probably wipes out the flag the sign-in path relies on, but I still need to confirm where that flag is set.

The wizard's closing paths also need RestrictClosingQuicken(false) before RaiseRequestDialogClose. That means CancelWindow and the path that only evaluates CanCancelWindow through OnDialogWindowClosing, whose CancelEventArgs is never read. Today nothing there releases the lock. In the test fixture, SetRegistrationInProgress(false) moves from Dispose into setup so that each test starts clean.

The tests should pin down a few things. An existing user whose profile holds 400 Pine St sees it on step two, corrects the address, and ends up with both signed-up and registered state. The profile update is sent with context=registration and the corrected address. A second test should show that both RegisterLaterCommand and CancelWindowCommand release the registration lock.